The command console has several gaps in how it handles input and aliases. Running "echo a  b", with two spaces, should give "a b" the same as a single space. Looking up an alias should ignore the case of the name. An alias whose target is another alias should expand all the way to the real command. Two aliases that point at each other should fail quietly and return null, not hang or overflow.

The host tests already check nested bracket evaluation, alias creation with name trimming and case folding, and the rejection of bad names. They do not cover a few edge cases I want fixed and pinned down. The first is repeated whitespace between arguments, which probably makes the tokenizer produce empty tokens and so extra spaces in echo's output. The second is GetCommandFromAlias called with a name in a different case from the one registered, such as "GO_NOW" for an alias added as " Go_Now ". Execute already folds case there, and the lookup should do the same. The third is alias chains. "hop" maps to "go_now", which maps to "echo went", so executing "hop" should return "went".

The risky part is alias cycles. If I expand aliases recursively with no guard, "ping" pointing to "pong" and back will loop without end. I could cap the expansion depth, but tracking the set of aliases already visited while resolving a command is cleaner and detects the cycle exactly. On a cycle, Execute should return null, the same as for an unknown command. The tests should assert "a b" for the double-spaced echo, the case-insensitive lookup, "went" through the chain, and null for the cycle.